Preset files use the standard .reg syntax, but the tester reads `dword:` values as decimal. Real .reg files, including what Windows exports, write DWORDs as eight hex digits. As a result, `dword:00000010` is read as ten instead of sixteen. Values with hex letters such as `0000001a` or `ffffffff` are not recognised as DWORDs at all. Presets therefore disagree with exported check files, and a user cannot paste values straight from regedit. DWORD values, including default (`@=`) ones, should be read as hexadecimal, the same way Windows reads them.

Right now the named DWORD pattern and the default DWORD pattern both capture only `\d+`. The matched text then goes to `Convert.ToInt32` with no base, so it is read as decimal. That is backwards for the .reg format. Windows writes DWORDs in hex, and the job tests already expect the exported check file to contain `dword:00000010`. Meanwhile the preset side writes `dword:16` to get that value, so the two sides speak different dialects. Any hex digit from a to f makes the DWORD regex fail. The line then drops through to whatever later branch handles it, which is probably not what the user meant.

The fix has two parts, and both named and default values need them. First, the capture widens to `[0-9A-Fa-f]+`. Second, the value is parsed with `Convert.ToInt32(value, 16)`. I'm keeping `Convert.ToInt32` rather than parsing as unsigned and casting, because the base-16 overload already treats the input as a two's-complement bit pattern. That means `ffffffff` comes back as -1 instead of throwing, and the stored `Value` stays an `int`, as the registry write path probably expects for `RegistryValueKind.DWord`. I'm not adding a decimal fallback, because a value like `10` would then be ambiguous.

Existing fixtures written in decimal have to change. The preset parsing test should use `dword:0000002a` and expect 42. It should also cover a default DWORD of `ffffffff` that comes out as -1 with `DefParam` set. The job test's preset and expected export should now carry the same literal, `dword:0000001a`.